When the app settings have no GestureControlService_ProviderSessionTimeoutCheckPeriod entry, the service constructor falls back to a bare literal 1 buried inside a long base-constructor call. That default is hard to find and to document. It should be named, while the value the service uses stays 1.

Today the GestureControlService constructor passes a fourth argument to the base constructor. It checks whether ConfigurationManager.AppSettings.AllKeys contains "GestureControlService_ProviderSessionTimeoutCheckPeriod" through TorteRo.Common.StringArrayContainsHelper.Contains. If the key is there, it parses the value with int.Parse. If not, it uses the literal 1. That 1 has no name and nothing says what unit it is in. Anyone reading or documenting the setting has to dig it out of the constructor chain.

I'll replace the literal with a named value, ProviderSessionTimeoutCheckPeriodDefaultValue. It has to be a const or static member, because it is used in a base-constructor initializer where instance members are not available. I still need to confirm where it is declared and that it equals 1, so behaviour does not change. I'll keep the existing key lookup and the int.Parse path exactly as they are, including how they fail on bad input. A test should check that with the key absent the base receives 1, and with the key present the parsed value is used.